The enum-lookup getter for AuthorizationObjectTypeEnum, and similar getters elsewhere, use a local named `field` inside a property accessor. Newer C# compilers treat that name specially there, which brings warnings or changed meaning. The build should stay clean without any change in behavior.

The getter walks the public static fields of EAuthorizationObjectType and reads each one's custom attributes. When an EnumMetaIdentificationAttribute matches, it returns the value from GetValue. The loop variable is called `field`. Inside a property accessor, newer C# versions probably read `field` as the contextual keyword for the compiler-generated backing field, so keeping the plain identifier risks a warning now and a different binding later. Escaping it as `@field` keeps the identifier a plain local on every language version.

I could rename it to something like `fi`, which another getter already uses. But the verbatim prefix is the smallest change and keeps the same wording in every file that repeats this pattern: the EProjectMediaType, EReportingType and EProjectCacheType lookups, and the EReportingType setter's single FieldInfo. Each of those needs the same treatment. Passing the FieldInfo as the GetValue target stays harmless because the field is static. A test should confirm the getter still returns the matching enum constant for a known ID.